Several event provider classes in this file have an Init method that looks up a COM connection point. Each one holds the interface identifier it passes to FindConnectionPoint in a local named `g`. That name says nothing about what the value is, so anyone reading or maintaining these helpers has to work out that it is the IID of the event interface. I want that local to have a descriptive name in every Init method, used the same way in each, with no change in behaviour.

Each of these Init methods follows the same pattern. It declares a null IConnectionPoint, builds a System.Guid from a sixteen-byte array, and calls m_ConnectionPointContainer.FindConnectionPoint, passing the Guid by ref and receiving the connection point through the out parameter. It then stores the result in m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The only unclear part is the Guid local, which is called `g`. What it really holds is the interface ID the container uses to pick the connection point, and the one-letter name hides that.

The fix is a rename, and I'll call the local `iid`. That is the usual COM term for an interface identifier, and it matches how FindConnectionPoint describes its first argument. I'll apply it to all five Init methods so the pattern reads the same in every provider class. Leaving some as `g` would be worse than leaving them all alone, because readers would wonder whether the odd ones out differ in some way.

I could go further, for example by taking the Guid from the managed event interface type instead of a byte array, or by parsing it from a string literal. I'm deliberately not doing either. Both change how the value is produced and could bring in new dependencies on types I'd need to check. They also make it harder to confirm at a glance that the identifier is unchanged. The byte arrays stay exactly as they are, byte for byte, and only the name of the variable holding the result changes.

The edge cases are small but worth checking. The Guid is passed with `ref`, so every use of the old name in each method has to be renamed, or the code won't compile, or worse, it would refer to something else if a field named `g` existed. I also need to make sure nothing else named `iid` is in scope in these classes, such as a field or another local. A local that shadows a field would compile but could mislead. Since each rename sits inside its own private Init method, other members can't be affected as long as no such name exists at class level.

Other classes in the file may follow the same Init pattern outside the five places I've found. I'll search the whole file for `FindConnectionPoint(ref g` so none are missed. Nothing outside the file should depend on a method-local name, so no callers need updating. The event-handler add and remove logic that uses m_ConnectionPoint stays as it is.

Since this is only a rename, the main check is that the project still builds without warnings about unused or shadowed variables. A test worth having, if the providers can be exercised against a mock IConnectionPointContainer, would check that FindConnectionPoint receives the expected Guid for each provider class. It would also confirm that m_ConnectionPoint ends up holding the connection point the container returns. That pins the behaviour down, so a later cleanup of these helpers can't silently change which interface is requested.